Currencies can be defined, but there is no way to record their daily buy and sell rates per branch. Operators need to enter a day's rate for one branch or for a whole group of branches at once. Re-entering a rate for the same day and branch should replace the old one, and users should be able to see the latest rates and delete one. Rates of zero or below, or a save with no branch, should be refused with a clear business error.

The facade has nothing today that stores exchange rates. I am adding a MonedaCotizacion entity (date, buy, sell, currency, branch) and facade methods to save, list and delete rates. Saving takes either a branch or a group. A group expands to its member branches through GrupoSucursalesSucursal. For each branch I delete any row with the same currency, branch and day, then insert, all in one transaction, so a same-day entry replaces the old one. A group save can write several rows, and delete-then-insert keeps the rule that a day and branch hold one rate. The values are checked before anything runs: buy or sell at zero or below throws a BusinessException. No branch and no group, or a group with no branches, also throws. Listing takes the newest N for the currency, ordered by date and then ID, both descending, with the ID as the tie-breaker.

The test should pin down several things. A branch rate on day 1 is saved. A group rate on day 2 is then overwritten by a branch rate for that same day and branch, so the list shows 40.5 and then 39, newest first. A limit of 1 returns a single row. A zero buy rate and a missing branch both throw. Deleting the newest rate leaves only 39. The test uses dates in 2030 so they sort after any other data.